Model classes in the NSX policy bindings hash list properties by the list's reference while Equals compares list contents. Two objects that are equal can therefore get different hash codes. That breaks dictionaries, hash sets and deduplication. GetHashCode should agree with Equals for list-valued fields.

Right now GetHashCode in this class folds L2vpnPaths in by calling the list's own GetHashCode. List<T> does not override it, so the term depends on the list instance, not on its items. A comment there even says that equal path lists held in different list objects usually hash differently. Equals probably compares the lists by sequence, so the hash contract is broken. The same pattern repeats in many sibling models: Results, Members, Errors, Roles, EdgeNodeRoutes and others.

I'll walk each list and fold every element into the existing multiply-by-59 accumulation. A null element contributes 0. Element order affects the hash, which matches sequence equality. A null list still adds nothing. An empty list also adds nothing, so a null list and an empty one hash the same. That is acceptable because unequal objects may collide. Where elements can't be null, such as Roles, I can skip the null check there. The other fields, including TunnelId and LocalEgress, keep the same logic. The AdditionalProperties term still hashes by reference where it appears, and that probably needs a separate look. A test should build two instances that are equal but hold distinct list objects with the same items, including a null item, and assert that their hash codes match.